The rest window's hours slider ignores the configured maximum rest length. Its range runs from one hour to however many hours lie between the start date and the max date. A rest can therefore be longer than the MaxHours the designers set. The slider should never offer more hours than MaxHours.

Right now _RestSlider.maxValue is set to the hours in MaxDate minus StartDate, clamped between 1 and Single.MaxValue. In effect the only limit is the date span. Properties carries a serialized MaxHours, but its doc comment says the window stores it and never reads it. Any span longer than the intended maximum goes straight through to the slider. The simplest fix is to make Properties.MaxHours the upper bound of that same Mathf.Clamp. The date span still governs when it is shorter, so the start-06:00, max-18:00 case still gives 1 to 12. I'll also update the MaxHours doc comment so it no longer says the value is unused.

One edge case needs care. If MaxHours is ever below 1, Clamp's bounds invert. It is probably worth checking how Mathf.Clamp orders its checks and whether existing assets set MaxHours sensibly. A test should pin down three things: a date span wider than MaxHours gives maxValue equal to MaxHours, a narrower span keeps the span, and a span under one hour still gives 1.